When a valve has been drawn in one view and is then drawn again in the schema view, it keeps the symbol definition from the first view. It should get a schema symbol, so the schema shows the right drawing.

Right now DrawComponentsService asks for a symbol through its DefineSymbol event. Probably it caches the definition by component kind or name, such as "VT". Then a second DrawComponents call with the other value of the boolean flag reuses the first symbol and never asks for the schema kind. The fix I'd expect is to make the symbol's identity include the SymbolKind. Once the kind is part of the key, a definition for one view can't satisfy a request for the other view. I still need to check how the service stores or looks up its blocks before I'm sure of this.

The only change is a test. In one document it draws the same valve first with true and then with false. It records each SymbolKind passed to DefineSymbol and still hands off to DefineValve. It checks that the event fires exactly twice and that the second call asks for SymbolKind.Schema. Counting two calls also ensures the two draws together don't define the symbol more than twice.